The form classes each name the local that holds this.ActiveControl differently: "ct" in two places in Area1, "s" in Area2's history(). This makes the parallel history code harder to read and compare. They should use one consistent name, and behaviour must not change.

In Area1, two methods each take this.ActiveControl into a local named ct. One is the Down-key branch, which returns early when the control's Name has no "tb" in it. The other is history(), which parses the digits after the first two characters of the name and adds one to get SetData.Num. Area2's history() does the same parse but calls its local s. All of these are throwaway locals whose scope ends at the method or the block. Renaming them to a single short name, c, lines the two forms up so a reader can compare them side by side.

This is purely a rename inside each scope, so the logic stays the same. The IndexOf check, the Substring(2) parse and the ini["history" + SetData.Num, "1"] lookup are unchanged. I still need to check that no other variable called c is already in scope in those methods, because that would cause a redeclaration error. The comments around these lines don't mention the local's name, so they can stay as they are. A test only needs to confirm the project builds and that pressing Down in a "tb" field still loads the matching history slot.